The Biostar connector's HTTP clients each carry their own copy of the "check the response, log the failure body, throw HttpRequestException with the status code" helper. BiostarIntegrationClient and ReachEmployeeClient each have a private EnsureSuccessAsync that does this. They also deserialize through a Developer-API-specific JSON options object rather than the connector-wide JSON settings. This duplication lets behaviour drift between clients and makes every new client copy the boilerplate. The clients should share one failure-handling path and one set of JSON serializer options. Status-code checks, log output and thrown exceptions should stay exactly as they are today.

Right now BiostarIntegrationClient has a private EnsureSuccessAsync. It returns when IsSuccessStatusCode is true. Otherwise it reads the body as a string, passes it to _logger.LogFailedResponse together with the operation name and status code, and throws an HttpRequestException whose message is "{operation} failed with status {code}." and which carries the StatusCode. UpdateSyncTimestampsAsync, UpdateAgentWatermarkAsync and GetEntityMappingsAsync all go through it. Every read and write in the class passes DeveloperApiJson.Options. ReachEmployeeClient repeats the same pattern for employee and device-group calls.

The duplication exists because the helper was written as a private method per class. The logger is the only instance state it touches, and LogFailedResponse is already an extension on ILogger in HttpLoggingExtensions. So the natural home is a second extension there, EnsureSuccessAsync(this ILogger, HttpResponseMessage, string operation, CancellationToken), with the same body. Call sites become _logger.EnsureSuccessAsync(...), which reads almost like the old call. I considered a shared base class for the clients, or relying on response.EnsureSuccessStatusCode(). A base class couples the clients for one method. The built-in call throws without logging the body, and its message format differs from ours.

For JSON, I'm moving the clients onto ConnectorJsonOptions.Default from Core.Messaging, which means adding that using directive. I have to confirm its settings match DeveloperApiJson.Options: naming policy, case-insensitivity, enum and DateTimeOffset handling. A mismatch would silently change wire format for sync timestamps, the agent watermark (WatermarkUtc) and the employee payloads. If they differ, this stops being a pure refactor. Whether DeveloperApiJson can then be deleted depends on its remaining callers, and I still need to check that.

Some edge cases need to keep their exact behaviour. In GetEmployeeAsync, the NotFound check returns null before EnsureSuccessAsync runs, so the ordering must stay. The integration client's early-return-null paths for configuration and last inbound entry don't use the helper and stay unchanged. CreateEmployeeAsync logs and returns null rather than throwing, so it keeps calling LogFailedResponse directly. The extension still reads the body only on failure, so success paths don't consume the content before ReadFromJsonAsync. Cancellation is passed through to ReadAsStringAsync as before.

Besides these two clients, any other client in the connector with its own private EnsureSuccessAsync copy should probably be migrated the same way, and the private copies removed. Otherwise the extension and a private method would both match the name and make things confusing. The new extension gets a short doc comment saying it logs like LogFailedResponse and throws HttpRequestException with the status code.

Tests should pin down the extension directly. A success status returns without reading the body or logging. A failure status logs a warning containing the operation, status and body, then throws HttpRequestException with the matching StatusCode and the "{operation} failed with status {code}." message. At client level, a round-trip test through a fake handler should check that request bodies serialize with the same property names as before. It should also check that GetEntityMappingsAsync still falls back to an empty list when the payload deserializes to null.